Two screen tests each repeat the same inline steps from the loading screen to fetch the asset list before they run: set up the resources, start the download, wait until it finishes. The duplication should go. Tests that need the asset list should get it through one shared step so the setup stays consistent.

Today the news test and the hair/chat-strip test each do the same four things inside their session. They call GameMaster.Resources.Setup with NetworkSettings.GetCdnURL() and Device.PlaformGraphicName. They flip a local flag from the DownloadAssetsList callback, passing Settings.Instance.NewAssetsCRC.Get(). Then they block in GameSession.WaitFor("the asset list", ...). Both files import Tornelia.Stone.Utils, probably only for Device. I am moving this into a public static helper on ScreensWorld, next to Start, which already hosts the shared setup. The Tornelia.Stone.Utils import goes there, and each test's copy of it goes away.

The callback ignores its ok argument and only marks completion, so a failed list still ends the wait. I keep that behaviour as it is. Each test keeps its own comment saying why it needs the list (the news picture, the hair pack on the server). Both tests should still pass unchanged when they call the helper after ScreensWorld.Start().